The codebase still uses the old SyleLio root namespace throughout, but the product is now ProtectorNet. Every namespace declaration, using directive and fully qualified reference should carry the ProtectorNet root. That includes the ACE server manager, the alarm and recording sessions, and the notification web services. The class names, behaviour and namespace structure below the root should stay the same. The mixed naming confuses readers and tooling, so the rename needs to be complete and consistent across the projects so everything still builds.

Right now this file declares itself in SyleLio.ACE.Server and pulls in a long list of SyleLio.* namespaces: Linking, Linking.Triggers, ACE.Abstract, Db, Cameras.Abstract.Args, ACE.Parsers, ACE.Options, Lang, Security, Controllers.Gen1.Abstract, CacheTools, DateHelpers, MultiTenant.Database, Auth.Abstract, ACE.Triggers, the Alarm.Abstract family, ACE.Abstract.Args and NCE. The need is purely the rebrand. The root segment has to become ProtectorNet, and every sub-path stays exactly as it is so that types resolve to the same places once their declaring files are renamed too.

I am keeping this a mechanical root swap and not touching import order, removing unused usings, or moving to file-scoped namespaces. That keeps the change reviewable and avoids mixing behavioural or style edits into a rename. The System and Microsoft usings stay as they are. Several consumers import ProtectorNet.ACE.Server, including the RENBELIX alarm session, RecordingSession and the live camera rule service. So this file's namespace must change in the same pass, or those references break. The risky spots are fully qualified names buried in code rather than in usings. Examples are SyleLio.SystemTimeZoneHelper, SyleLio.CommonActors.DayOfWeekMultiSelection casts and SyleLio.ModelBinder.ModelBinder.Bind. These need the same treatment, and I should search for any remaining "SyleLio." text. That search should cover strings, reflection-based type names, and project or assembly settings; those still need a look.

The real test is that the whole solution compiles with no SyleLio references left. Existing tests for the ACE server manager and the sessions should pass unchanged. Any test that resolves types by full name through DI or serialization should confirm the new namespace is picked up.